The Login tool no longer lines up with the shared command model, whose status names are now Succeed and Failed. Every place that checks or returns a status needs to follow. The trial confirmation dialog also never shows the month unit: a trial measured in months gets no month label. Login should compile against the model again, report the same statuses as before, and label month trials correctly.

In this file the trial import path returns CommandStatus.Failure when the trial file is missing or the user cancels, and CommandStatus.Success when the import works. It compares the ValidateTrialFile and ImportTrialFile responses against Success. Those names no longer match the model's Succeed and Failed, so I rename them one for one. The meaning stays the same: a rejected validation or failed import still passes the server's own status back, and cancelling still reports a failure. A blanket rename across the project is the right scope. The same checks sit in the authentication, activation-file, seed-export and session windows. Mapping TransientError and UndefinedError to their counterparts, FileAuth and None, probably needs a careful look, because start.bat reads those exit codes.

While I am in the term-label block I also fix a copy-paste slip. The else-if branch that should produce UnitMonth compares TermUnit against TrialTermUnit.Week a second time. Week is already taken by the branch above, so a month trial never gets a unit. Comparing against TrialTermUnit.Month fixes the label without touching anything else in the flow. Elsewhere, the CheckAuth call passes ApplicationId where ServerUrl belongs, and that should change too. A test should check that the Login options parse the arguments the service produces, for both the AuthN and the AuthNAndAuthZ forms. It should also check that creating a session reports Succeed.